Several resource tests build a stone or tree ResourceNode by hand. Each one writes out the same JSON definition, host GameObject, collider, reflection set on the private "definition" field, and interaction component. The outcrop test is one of them, with its own BindingFlags and reflection boilerplate. Test setup should build a node in one way, shared across suites, so a change to how nodes are built only needs one edit.

Right now OutcropTests keeps its own BindingFlags field. Before its loop it creates one ResourceNodeDefinition from a JSON string with resourceType 0, requiredTool 1, gatherCount 3 and yieldPerGather 1. For each of the three stones it creates an inactive GameObject at x = 1 + 2i, adds a BoxCollider and a ResourceNode, sets "definition" by reflection, and adds ResourceNodeInteraction. GatherTests.StoneNode, AutumnTreeTests and BombAndShopTests each repeat this with small differences. I'll lift it into a parameterised internal static helper on GatherTests. It takes name, ResourceType, ToolType, gather count, yield and position. It returns the node inactive and sets the private field through CoreFixture.Set instead of raw reflection. Callers that need the node live activate it themselves. StoneNode does that, while the outcrop test keeps its hosts inactive and goes on adding ResourceNodeChunks.

One small difference: each outcrop node now gets its own definition asset instead of all three sharing one. The values are the same, so mining behaviour should not change, but the new Node helper's ResourceType.Stone and ToolType.Pickaxe must cast to 0 and 1 to match the old JSON. That is worth checking. The rest of the test, including the asserts that the face mines down to nothing and yields stone, stays as it is. If it still passes after the swap, that shows the helper builds an equivalent node.